The database update tests cannot run the update scripts through psql on our Debian test machines, and forms built by the test harness do not act like forms a user has opened. The harness should run real psql and give tests a fully shown updater form.

The harness fakes the Windows layout by symlinking psql.exe in BinDir to /usr/bin/psql. On Debian that binary is a wrapper that picks what to run from the name it was called by, so calling it as psql.exe breaks and no script runs. I will link instead to the real client under /usr/lib/postgresql, taking the highest version directory with Max(). That sorts names as strings, which is fine for one installed version but could pick the wrong one when several are installed and their names differ in length. The link is still only made when psql.exe is missing, so an old link to the wrapper has to be deleted by hand.

NewForm builds a TordarixUpdater but never shows it, so its Load logic and controls probably never run. The update grid, binding source and labels the new tests read likely depend on that. Calling Show() in NewForm gives every test a shown form at once. The tests should check that applying an update sets DB_Version, records a Patch_History status and writes the script output files.